The ServerWebRequest constructor's parameter names are inconsistent and unclear. They mix Hungarian prefixes (stURL, oWWWForm), vague abbreviations (dlgt, errDlgt), and a capitalized Type that looks like a type name. Callers reading the signature can't easily tell what each argument is for. The parameters should have clear, consistent names. Behavior must not change.

The constructor takes a URL, a WWWForm, a response delegate, an error-response delegate, two error-message handlers, a type string and a functions object. It passes the URL and type string to commonInitialize and stores the rest in fields. The errmsgHandler and errmsgHandlerFatal names are already readable and can stay. The others are not. Type shadows a framework type name and really acts as a tag. dlgt and errDlgt hide that both are ServerResponseDelegate callbacks for success and error.

I'll rename them to url, wf, rspDelegate, rspErrDelegate, tagName and funcs. I'll keep the field assignments exactly as they are, including this.oWWWForm. Once the parameter is wf it no longer shadows the field, so the "this." qualifier becomes redundant, but it does no harm. Renaming the fields too would touch every reader of them, which is more churn than this cleanup needs. This is a C# constructor, so positional callers are unaffected. Any caller that uses named arguments still needs a check, because those would break. No new behavior needs a test. Existing request paths should still compile and behave the same.